Toggling auto-buy in the battle item select panel currently also writes the highlighted item into the selected slot, which buys or re-slots something the player never asked for. Toggling auto-buy should only change that setting and send the saved slots unchanged.

Today OnSend flips `auto`, updates the right/wrong indicators and calls SendMsg(auto). SendMsg rebuilds leftItems and then either writes currentRightView.item.ID into leftItems[battleItemIndex] or writes 0 into it, depending on `buy`. So toggling auto to true silently slots the highlighted item, and toggling it to false clears the selected slot. The doc comment says outright that it "also writes the currently selected right item". I could split SendMsg, but it has two similar branches that build the request. A short-lived field that OnSend sets around the call, and that both branches check to skip the slot write, is the smaller change. Both branches need the guard.

In the grid-selection handler, SetDetail runs before the slot highlight moves to a slot that already holds the item. It should run afterwards, so the detail panel compares against the slot that actually ends up selected. The test should click battleItemAuto before any purchase. It should pin that TankItemSetReqRsp carries type 0 with value [0,0,0]. Then the normal buy should still produce [1,0,0].